The factory overloads that create EVariantInvalidVarTypeError are declared `virtual`, so they hide the base class members of the same name instead of overriding them. Calls made through the base type never produce this specific exception type. They should produce it, so callers get the right error.

The nested class has three overloads of __n44d8890f883820620ec58307: no arguments, a message, and a message plus an inner exception. Each one builds a new EVariantInvalidVarTypeError and returns it as object. They are marked `virtual`. The compiler probably warns that they hide inherited members. The name is unclear, but the shape looks like a factory that a base class exposes for polymorphic creation. Because the methods start a new virtual slot, dispatch through the base reference still ends up in the base implementation. That base version probably creates a more general exception. Changing all three to `override` makes dispatch land here.

I could use `new` to silence the hiding. That would keep the wrong runtime behaviour, so I won't. For `override` to compile, the base must declare matching virtual or abstract signatures for every overload, including the (string, Exception) one, and the return type must be object. I still need to check this. Sibling exception classes probably follow the same pattern and may need the same fix. A test should call each overload through the base type and assert that the result is an EVariantInvalidVarTypeError carrying the given message and inner exception.